Saving a drawing writes each object's drawing order using the current thread culture. Under some locales the text written is not the plain invariant form that loading expects, so files saved on one machine may not reload correctly on another. Drawing order should be written culture-independently for text, segment and similar shapes.

The text object's XML export hands DrawingOrder.ToString() to LVVectorObjects2Xml.CreateTextObjectNode alongside the other attributes. That parameterless ToString follows the current culture. If DrawingOrder is a non-integer number, or a culture formats digits or signs differently, the saved text probably depends on the user's regional settings and can fail to parse where the reader assumes invariant formatting. I am passing CultureInfo.InvariantCulture to that one call, so the output is the same on every machine. I leave Id, Layer and Order alone here, though they use plain ToString as well and probably need a look to see whether they are numeric. FontSize is passed as a value, not text.

The same call sits in the segment and shape exporters, and I am changing those too so all writers agree. A test should save under a culture such as fr-FR and de-DE and check that the drawing order attribute matches the invariant text. It should also check that the file reloads with the same order.